The .NET wrapper has several naming slips that make the code harder to read and review. In the FaceImage and IcaoImage marker-drawing methods, a local variable is named `Size`, like a type or property. Each `Dispose(bool)` override in FaceImage, IcaoImage and Cbeff takes a parameter called `p` instead of the conventional `disposing`. Some Cbeff-handle parameters are spelled `cbeffHanfle`. Please clean these names up so they follow normal C# conventions and the dispose pattern reads clearly. Behaviour must not change, and no public signature may change apart from parameter names.

In FaceImage the feature-marker routine builds a Graphics from the image and a Pen from the color and width. It computes `Size = width * 4`, then draws a horizontal and a vertical line of that half-length at LeftEye, RightEye and Mouth. Each pair of lines sits in its own try/catch that swallows VellebexIcaoFaceException. The local `Size` is PascalCase, which C# uses for types and members. Inside a class it could be confused with a Size property or with System.Drawing.Size. Renaming it to `size` touches only that declaration and its uses in the six DrawLine calls. The arithmetic and drawing order stay as they are.

`Dispose(bool p)` is the standard dispose pattern with an opaque parameter name. The body deletes the native face image through GrIFDeleteFaceImage, but only when the flag is true and `nativeFaceImage` is nonzero, which the summary comment already describes. Renaming `p` to `disposing` makes the guard self-explanatory and matches the usual pattern. The condition stays `disposing && this.nativeFaceImage != 0`. The edge cases are unchanged: a false argument still does nothing, and a zero handle still skips the native call.

I am renaming rather than restructuring, for example by hoisting the repeated cross-drawing into a helper. The goal is readability with zero behavioural risk, and a helper would also touch the exception handling around each feature. The same two renames apply to IcaoImage, which has a near-identical drawing block and Dispose guard. Cbeff's Dispose gets the same treatment. The `cbeffHanfle` typo in `setCbeff` and in the CbeffImage constructor, including its XML param doc, gets corrected too. A parameter name is visible to callers using named arguments, so I should probably search the solution for any call that writes `p:` or `cbeffHanfle:`. Such a call would stop compiling after the rename.

No new behaviour needs a test. The existing suites should still pass. If there is a test that draws markers, the resulting bitmap should be pixel-identical. Disposing twice, or calling Dispose(false), should still leave the handle logic as before.